When this photo event fires with the local flag set while a local folder or other non-net album is on screen, that photo vanishes from the view even though the album still holds it. Only the net album's view should drop it.

Inside the dispatcher callback, the code removes the photo from FManagerDatas.s_lstPhotosShow with DeletePhotoByPhotoID when either bLocal is true or the shown list's AlbumType is NetAlbum. The comment there already says a curated album's view keeps its photo, because it holds the same photo ids. But the bLocal branch ignores what is being shown. So whenever the event comes from the local side, the photo is removed from whatever view is open. That includes a local folder or curated album that still has the file, and nothing puts it back. Probably only the net album path gets the photo back through UpdatePhotoToRight, so a delete in any other view is simply lost.

I will make the view type the only test, keyed on AlbumType.NetAlbum, and drop bLocal from the condition. I will also reword the comment so it says why the net album view alone is touched. Guarding on bLocal in some other way would not help, because the problem is which view is open, not where the event came from. A test should show a local folder view with bLocal true and check the photo stays in it. It should also show a net album view and check the photo is removed there. Whether UpdatePhotoToRight then re-adds it still needs a look.